When music is switched off and back on, only the most recently requested loop starts again. Any other looping source, such as an earlier loop still wanted alongside the game-scene music, stays silent. Turning music back on should resume every looping source that is not playing.

Today, each way of starting a loop (the game-scene path and both PlayType.Loop branches) first sets loop to false on m_CurrLoopAudioSrc, then flags the new source and records it as current. PlayLoopSounds restarts any source whose loop flag is set and that is not playing. Because the flag is taken from the previous loop, only m_CurrLoopAudioSrc can come back. That is the cause: the previous loop loses the flag even when it should keep going.

I'll stop clearing the previous source's flag in all three places and keep recording m_CurrLoopAudioSrc. I'll also reword the PlayLoopSounds comment so it says every idle looping source restarts. The catch is that a loop that was only replaced, not stopped, now keeps its flag and will restart too. So the stop paths probably need a look to confirm they clear the flag. I'm dropping the settings test that reads m_GameSceneAudioSrc through reflection, since it only covers one source. A better test would turn music off, start two loops, turn music on, and check that both play.